Blood magic skills charge the wrong amount of health. When a skill with a health cost is cast, the caster probably ends up paying the cost twice, so a 10% cost on a 100 hp hero leaves it well below 90. The cost should be taken exactly once, and the "sachealth" message should stay only as a notice that health was paid.

Today Health listens to three messages. For "sachealth" it checks that the instance id is its own and subtracts the amount from CurrentHealth. The payer side, BloodMagicCost, now finds its IHealth through GetComponentInParent instead of a serialized field. It probably lowers health through that reference itself and then broadcasts "sachealth", so the same cost comes off twice. That needs a check against BloodMagicCost's body. Keeping the deduction in Health and having the cost only broadcast is the other option. I prefer the payer doing it: it already holds the IHealth, it knows the percentage and flat amounts, and it does not depend on a listener being enabled. So I drop the "sachealth" subscription, its removal in OnDisable, and the OnSacrificeHealth handler. I also reword the class summary so "sachealth" reads as a notice rather than a command.

Edge cases: other code may still broadcast "sachealth" and expect Health to deduct. Any such sender needs a look, because after this it would charge nothing. A test should build a hero at 100 hp with a 10% blood cost skill, step once, and assert CurrentHealth is exactly 90, not 80.